The ground-selection menu code is hard to follow because of its names. The filtered copy of the ground dictionary is called `d2`, the visible-row counter is `idx2`, and the two text tables for the pitch tooltip are just `label` and `label2`. A reader cannot tell which table describes swing, seam and spin levels and which describes outfield speed. Several tooltip index expressions also cast the same value to int twice. I'd like these renamed and tidied so the list and tooltip code reads clearly, while the menu's behaviour stays exactly the same.

The menu builds a copy of `PitchDescriptionManager.Instance.PitchList` and strips out the grounds whose `Type` does not fit the game mode. Beach keeps type 2, Hong Kong Sixes keeps type 1, and every other mode keeps type 0. It then walks the remaining keys and makes a `MenuListImage` only for positions from `start` up to `start+z-1`. A second counter places each visible row and is also passed in as the row index, while `listV` collects the matching keys. The same filtering is repeated in the branch that fills `listV` with every allowed ground. The hover tooltip picks text from two string arrays: a nine-entry scale from "NEGLIGIBLE" to "MAXIMAL" for swing, seam and spin, and a three-entry "SLOW"/"MODERATE"/"FAST" table for outfield friction.

The problem is readability, not a fault in the logic. `d2` sits right next to `d`, the manager's dictionary, and the name says nothing about how the two differ. `idx2` sits beside `idx` even though one counts every filtered ground and the other counts only the rows on screen. `label` and `label2` give no hint that one is a level scale and the other an outfield-speed scale. In the tooltip, expressions like `(int)((int)(x))` wrap a value that is already an int in a second cast, which makes long lines even harder to scan.

My plan is a pure rename plus removal of the redundant inner casts. The filtered dictionary becomes `grounds`, in both places where it is built. The visible-row counter becomes `row`. The arrays become `levelLabels` and `outfieldLabels`. I could also pull the duplicated mode filter into a shared helper, since the code clearly repeats itself. I'm leaving that for now, because it changes structure rather than names, and I want this step to be trivially checkable as behaviour-preserving. The index arithmetic stays exactly the same: the `Math.Min` caps at the table's last entry, the 0.375f divisor, the `- 0.8f` and `Length / 0.41f` scaling, and the `- 0.9f` times 30 for friction. The width-measuring expressions for swing, seam and spin use a different formula from the one used to draw them. That deserves its own look, separately from this cleanup.

Dropping the inner cast is safe because that cast is applied to a float, and the outer int cast truncates that float in exactly the same way. The outer cast then acts on the same float, so each array index comes out identical. I need to confirm that none of the new names clash with anything already in scope. A local `row` or `grounds` that duplicates another local or parameter in the same method would fail to compile, and a field name could be shadowed by accident. I should also check the rest of the class for other uses of `label` and `label2`. Since they are private fields, any such use would be in this same class and has to be renamed too.

The comments that mention the old counter name have to change with it. One comment explains that the row counter restarts at 0 so row positions and `listV` line up with what is visible, and it should use the new name. Beyond that, nothing outside these methods and fields should be affected, though a quick search of the project for the old identifiers is worth doing.

A test or manual check should show that nothing moves. For each mode, the same grounds should appear in the same order, with the same scroll window and the same selected row highlighted. `listV` should map hovered row indices to the same keys as before. The tooltip should show the same friction, size, swing, seam and spin texts and draw its box at the same width, including for values high enough to hit the last entry of each table.